When the player leaves a vehicle and the player's current vehicle reference is already empty (for example, the vehicle was destroyed or never fully set), the exit routine throws a null reference error partway through. The player can end up stuck in a half-exited state. Exiting should always complete cleanly and reset the player.

The exit routine deactivates `driverHands`, turns on `currentVehicle.steeringWheel` after checking only that the wheel is non-null, clears `inVehicle`, resets the animator bools, and then calls `SetAssistantModelVisibility` on `currentVehicle`'s `CarUserControl`. Both of those reach into `currentVehicle` with no check on the vehicle itself. Yet the block right after already tests `currentVehicle != null` before computing the exit point, so the code expects the reference can be empty here. When it is, the first dereference throws and everything after it is skipped, including the state reset.

I don't want to return early when the vehicle is null. The layer mask, hands, `inVehicle` and animator resets don't depend on the vehicle and must still run. So I'll add a `currentVehicle != null` check to the steering-wheel condition and wrap the assistant visibility call in its own check. That matches the guard style already used below. The visibility call also reads `activeVehicle`, and whether that can be null here probably needs a separate look. A test should exit with `currentVehicle` null and confirm no exception is thrown, `inVehicle` ends false and the animator flags are cleared. It should also check that a normal exit still re-enables the steering wheel.